In the cloud form, several controls do nothing today. Creating or deleting a team, removing a resource from a team, exporting a group's participant list to HTML, and creating, editing or deleting an exam all have code written for them, but clicking the buttons has no effect. Changing the selection in the team, team-resource and exam lists also no longer highlights the chosen row. On top of that, the form's message-box titles and some of its members no longer resolve, so the project does not build. These buttons and lists should work again, and the project should compile.

Right now the team and exam handlers in this part of FormCloud are plain private Subs. That covers the create, delete and remove-resource buttons, the exam create, modify and delete buttons, and the SelectedIndexChanged handlers for Obj_Equipes_Liste, Obj_Equipes_Ressources_Liste and Obj_Examens_Liste. None of them has a Handles clause. In VB a method like that runs only if something calls AddHandler for it, and I find no such wiring. So the methods exist but are never called. That is why clicks are ignored and MARQUE_SELECTION never marks a row. Obj_Examens_Liste is even declared WithEvents here, yet nothing is attached to its event.

I could attach everything with AddHandler in the constructor or in Load, but that splits each handler from its wiring. The handlers already use designer-style names like Obj_Examens_Bt_Creer_Click, so adding a Handles clause to each one is the simpler fix and keeps the wiring on the method. This only compiles if every control named is declared WithEvents. Obj_Examens_Liste is declared that way here. The others are probably declared in the designer part, and I need to check that before relying on Handles. I also need to look for any AddHandler elsewhere that targets these same methods. If one exists, the handler would run twice. That matters most for Obj_Equipes_Liste_SelectedIndexChanged, which marks the list and then reloads the team panel.

The message boxes pass a bare Evvanex as their title, and that name no longer resolves from this file. The new FormCOM and the updated CL_Groupe both write CL_Variables.Evvanex. I'll qualify every occurrence the same way instead of adding an Imports line. That keeps the style consistent and avoids an ambiguous name if another Evvanex ever appears. The message texts, the OkOnly/Information and Critical styles, and the order of the checks all stay as they are. The questionnaire check still comes before the group or participant check. In the single-line Ifs, both the MsgBox and the Exit Sub still run only when the condition holds.

The form already keeps helper objects for GROUPES, RESSOURCES and EXAMENS. Other parts of the partial class probably also use helpers for questionnaires, messages and statistics, plus one ListViewColumnSorter for each sortable list. Those lists cover questionnaires, groups, resources, messages and the cross lists between them. I'll declare QUESTIONNAIRES, MESSAGES and STATS next to the existing helpers, and declare the twelve lvwColumnSorter_ fields in one declaration. Declaring them is not enough on its own. I still need to confirm that each one is created, and each sorter assigned to its ListView, before any handler uses it. Otherwise the build passes but a click throws a NullReferenceException.

A few behaviours are left alone. Obj_Examens_Bt_Modifier_Click still reads the id from column 1 and converts it with CInt. Creating an exam still opens FormCloud_ModifierExamen with False and -1. The HTML export still receives MOTEUR.RAPPORT. The problem was only that these handlers never ran, not what they do.

For testing, the first check is that the project builds. Then each button should call its helper exactly once per click. For example, Obj_Equipes_Bt_Supprimer should reach EQUIPES.Bouton_Supprime_Equipe once, and Obj_Examens_Bt_Supprimer should reach EXAMENS.Bouton_Supprime_Examen once. A selection change in each of the three lists should call MARQUE_SELECTION once. The validation messages should show CL_Variables.Evvanex as their title. If no questionnaire is selected, only the questionnaire message should appear, even when the group or participant is also missing.